In the offline sales screen (wpelmefenvendaoff), when a product is typed in by its code and its tax code sets a nature (mctpar50), that nature is applied in a way that leaks into the rest of the sale. A nozzle's fuel rung up afterwards, whose tax code names no nature, no longer gets the company's nature and takes the earlier product's instead. Each item should be recorded with its own tax code's nature when one is set, and with the company's nature otherwise, no matter what was sold before it. Wrong natures on sale lines end up in fiscal records.

The screen keeps two nature variables. AV124nat holds the company's nature code for the session. AV125natPro is the per-item nature. In the nozzle path, each item first resets AV125natPro from AV124nat. If the fuel's tax code has a positive A7308mctpar50, that value replaces AV125natPro only, and AV124nat is left alone. The comment there says the product path behaves differently, and it does. When a typed product's tax code has a positive mctpar50, the product branch writes it straight into AV124nat. So the company nature itself changes, and every later item in the session inherits it.

That is the bug. After a product whose tax code carries 5405, a nozzle sale whose tax code has no nature resets AV125natPro from the now-overwritten AV124nat and records 5405 instead of the company's nature. The product branch also never resets AV125natPro itself. So whatever the product line is recorded with probably depends on which variable the write site reads, and possibly on a value left over from an earlier item. I still need to confirm that the write for a product line reads AV125natPro, as the nozzle line presumably does.

The fix is to make the product branch follow the nozzle branch. Reset AV125natPro to AV124nat, and if mctpar50 is positive, put it in AV125natPro. AV124nat becomes read-only for per-item purposes. I could instead save and restore AV124nat around each product item, but that keeps the confusing double role of the variable and is easy to break on an early exit. Using the same per-item variable in both paths is simpler and matches what the nozzle code already documents. The comment in the nozzle branch that describes the old, differing product behaviour then becomes wrong, so I'll shorten it to say AV124nat is left unchanged, as in the product path.

Edge cases include a tax code with mctpar50 of zero or empty, which must fall back to the company nature. The guard is strictly greater than zero, so that holds. The order of items matters too. A nozzle after a product was the broken case, but a product after a product with different tax codes also has to come out right, and the reset covers both. A product whose mctcod is blank should get the company nature.

I also need to check the other places that read AV124nat after an item. That covers closing the sale, printing, and anything else that might have come to rely on the overwritten value, even by accident. If nothing reads it as a per-item nature, the change stays local to the product branch.

The test should drive one session through the screen. First, type a product code whose tax code sets mctpar50 to 5405, enter a quantity and confirm. Then enter a nozzle whose fuel has a blank tax code, with a quantity, and confirm. It should assert that both items report "Produto Incluido !!!" and that capedP stores capNat 5405 for the product. Most importantly, the fuel line recorded second must carry 5102, the company's default nature, which pins down that nothing leaks from one item to the next.